When a user types into a date field, the field accepts almost any date or time form of the application culture. Text that is not a date is ignored, so the old date stays stored while the box shows the typed text. Input should accept only the culture's short date, and invalid text should clear the date.

Today ConvertBack returns DateTime.MinValue for empty or whitespace text. Otherwise it calls DateTime.TryParse with MyGlobal.MyCultureInfo, which is lenient and also accepts forms with a time part. When that parse fails it returns Binding.DoNothing, so the source keeps its previous date and no longer matches what the user sees. I want one strict rule instead: TryParseExact with the culture's short date pattern "d". A failed parse leaves the out value at MinValue, and I return that. This also covers empty text, so the separate whitespace check goes away. The date-time converter is being changed the same way, with its own patterns, so the two stay consistent.

Some edge cases need care. With DateTimeStyles.None, a valid date with leading or trailing spaces, or with a time added, now fails and clears the field. A typo clears the date instead of keeping the old one. Tests should check four things: a valid short date parses to that date; empty text returns MinValue; text with a time part returns MinValue; garbage returns MinValue and not DoNothing. How Convert displays MinValue still needs a look.